The order-handling code in the domain layer is hard to follow because its names say little about what it does. The dictionary of database services is called sessionHandlers. The REST client dictionary is called eventHandlers. Methods carry vague or mixed-language names such as InquireOrderAsync, ProcessOrder, OnZeroMq_CallEmployee and callEmployee. I want these renamed across the partial class so each name describes its role: loading and building an order, adding payment records, broadcasting an employee call. Behaviour must stay exactly the same. Clear names make the payment and return paths easier to review and maintain.

In this file the order-building method is named InquireOrderAsync. It loads ReportData through the FirebirdSchemaInstaller found in sessionHandlers under the default ReceiptPrinterKind, then calls PlaceOrderAsync. When the result code is 0 and the card, cash, easy-pay and online payment lists together have more than zero entries, it calls ProcessOrder. The method doesn't inquire anything. It builds the order and the report, so BuildOrderAsync is a better name. ProcessOrder only runs when payment entries exist, so AddPaymentRecords says what it does. The field sessionHandlers holds database services that are cast to FirebirdSchemaInstaller, so I'm renaming it to databases. The REST clients in eventHandlers become restClients.

This is a pure rename, and it has to reach every partial file of the dispatcher at once. Otherwise the field references won't compile. The field declarations, the call sites of InquireOrderAsync and ProcessOrder, and any reflection or string-based dispatch on the old method names still need a look. I am deliberately not touching the existing quirk where a null payment list throws instead of counting as zero, or the return path's strict row matching. The comments describe them, and changing them is out of scope.

An alternative is to keep the old field names and add wrapper properties. That leaves two names for the same thing, so I'm doing the straight rename. Tests should confirm that order building still returns the same ReportData. Payment records should be added only when the combined count is above zero and the result code is 0. A request with no payments from the own service should still log the rejection message.